Steep track pieces currently pitch at 45 degrees, which does not match the steep slopes the coaster builder should offer. Steep up and down segments should sit at 60 degrees instead. Each track piece should also record which yaw and pitch options it supports, so placement logic can use this.

Right now the pitch-to-rotation switch maps TrackPitch.Down45 to a z rotation of -45 and Up45 to 45. The Down90 and Up90 cases keep ±90 and stay as they are. The steep slope should be 60 degrees, so the enum members themselves are probably being renamed to Up60 and Down60. In this file that means the case labels, the angle values and the comment example all have to change together. Renaming the members is better than quietly returning 60 from a case called Up45, because that mismatch would mislead everyone who reads it.

The track piece data class also needs serialized arrays of TrackYawOptions and TrackPitchOptions, next to startTriangles and endTriangles, to describe which orientations a piece allows. Those types, the enum rename, and any assets or code that still reference Up45 or Down45 need a look elsewhere. A test should check that Up60 gives (0, 0, 60), Down60 gives (0, 0, -60), and the 90-degree cases are unchanged.